The attribute arguments on SideSelectState, and on the other generated Ebx classes, are cluttered with redundant casts such as (ushort)49, (byte)8 and (ushort)0 on plain literal constants. This makes the metadata harder to read and diff. The wanted outcome is the same attributes written with bare literals, with exactly the same metadata values and no change in behaviour.

Right now SideSelectState's EbxClassMetaAttribute passes (ushort)49, (byte)8 and (ushort)16. Its two EbxFieldMetaAttribute usages, for __Id and SideSelect, cast both the first and last arguments to ushort. All of these are constant integer literals. C# converts such constants to ushort or byte implicitly when the value fits, so the casts only add noise. Dropping them leaves the attribute arguments identical at compile time: 8310, 68 and 16418 all fit in a ushort, and 8 fits in a byte. I'll keep the 8u and 24u offsets and the (global::System.Type)null argument as they are. The null cast probably helps overload resolution, so I'll leave it alone.

The same cleanup applies across the sibling Ebx classes. Those include AiDistanceData, SideSelectInfo, AiDifficultySettingsData, LootCanEquipFilter and the others, and their casts should go the same way so the style stays consistent. One edge case matters: if any attribute constructor has an overload that a bare int would now match differently, the binding could change. I still need to check the constructor signatures. A build plus a reflection test that reads back the attribute values, such as 49, 8 and 16 for SideSelectState and the field meta on SideSelect, would confirm nothing moved.